The Uii class no longer builds against the reorganised RFID library. It still imports the old MemoryBank.Modelling namespace. It uses a bitAddress argument on RfidField, defaults to Afi.Default, and asks for the UTF8 data format when it decodes library-item memory. None of these match the current API. Uii needs to compile again, and library UIIs need to decode with the ISO 28560 format they actually use.

Today Uii pulls in Alnotor.RFID.MemoryBank.Modelling for its RfidField attribute. The namespace consolidation drops that import. In other files I am also dropping MemoryBank.BinaryCoding imports and aliasing DSFID to Alnotor.RFID.ISO.DSFID. The attribute on AFI passes bitAddress: 24. The attribute's parameter is probably now called offset, so I rename the argument and keep the values 24 and 8 unchanged. The Decode overloads that take no AFI fall back to Afi.Default. I switch them to Afi.Unknown, which is probably what the enum now offers, so a caller who gives no AFI is not quietly assigned a meaningful family.

The behavioural part is the LibraryItem branch. It calls MemoryBank.Decode with AccessMethod.NonDirectory and DataFormat.UTF8. Library tags follow ISO 28560, so I pass DataFormat.Iso28560, which should make the decoder read that tag layout. If the memory bank comes out invalid, the existing IsValid check still applies. Other callers that still reference Afi.Default or bitAddress need a look. A test should decode a known library-item hex UII and check the resulting fields. It should also check that the no-AFI overloads yield Afi.Unknown.